The backup window's source still relies on the old VSSLib and clsRemoteExList references and calls the data layer through an rbsBMR prefix. This keeps it from building alongside the new rbclient launcher, which uses TeldeLioDAL directly. The file should compile against the current libraries and query the audit log the same way as before.

Today this file imports VSSLib and clsRemoteExList. It also fetches the backup exceptions with rbsBMR.TeldeLioDAL.get_Data, querying BackupAuditLog for the current SetNameID and escaped extension. Other parts of the form are being moved onto the libraries the project now references. The run-state partial declares its VSS clients as RemoteExchClient.VssClient, and rbclient calls TeldeLioDAL.get_Data with no qualifier. That leaves the old usings and the rbsBMR prefix as references that probably no longer resolve. I could add an alias or keep a wrapper named rbsBMR, but referring to TeldeLioDAL the way the new launcher does is simpler and consistent.

I am leaving the query text and the escaping of the extension alone, so the rows returned should be identical. I still need to check that nothing else in this file uses types from VSSLib or clsRemoteExList. I also need to confirm that TeldeLioDAL resolves in the ZalroVel namespace. A test should check that the audit exceptions for a set and extension load as before, including an extension that contains a quote or a slash.